Opening the risk assessment view for a risk that has no currency, such as one taken from the catalogue, should work cleanly. Today the view always carries the loss-simulation panel and hands it the risk even when no currency is known, so it may fail or show amounts with no currency. The panel should appear only when a currency is available, and the view should otherwise work as usual.

Right now `Mikro` is a readonly public field. It is built in the field initializer, and the constructor adds it to `Controls` next to `m_damage`. After the grid columns are set up and `ShowKennzahlen()` runs, the setup method always calls `Mikro.SetRisiko(risiko, currency)`, even when `currency` is null. A simulation of losses means little without a currency, and `SetRisiko` probably does not expect null. I could guard the call alone and leave the control in place, but then an empty panel would still take room on the right. Instead I return early when `currency` is null, and I create and dock the control only the first time a currency arrives. The `Mikro == null` check keeps repeated calls from adding a second panel.

Turning `Mikro` into a property with a private setter keeps its name for outside code. It can now be null, though, so any caller that reaches into `Mikro` still needs a look to make sure it handles that. A test should pin down two things. With a null currency, no simulation control is added and nothing throws. With a currency, exactly one control exists after several calls, and it holds the risk it was given.